Two gameplay behaviours have no test coverage in the test suite. The first is that once enough levels are unlocked, the weapon choice screen offers upgraded weapons and the hero really gets the upgraded sprite. The second is the achievement for dying one point short of victory. Both are easy to break quietly while the scene-building example code is reworked. The wanted outcome is tests that walk through each flow and check what the player would see or earn.

The tests drive a Session through the menu and missions and read back screens and PlayerPrefs, so I can cover both flows without touching game code. For weapon upgrades, I set LastLevelUnlocked to 20 and CurrentLevelIndex to 19, and I mark TutorialSeenOnce with PlayerPrefsX so the tutorial doesn't get in the way. Then I press Return four times to reach the PLAYER 1 WEAPON screen. I assert the whole screen text, which shows scimitar and broadsword at II and axe and twinblade at I. That pins both the ordering and the tier of each weapon. Confirming the choice should then give the hero's weapon the "scimitar+" tk2dSprite name. That proves the upgrade reaches the actual sprite, not just the menu label.

For the near-victory achievement, I start mission 0, give the scimitar velocity, and make contact with the skeleton three times with waits in between. That should show "3 / 4" under ENEMIES DEFEATED. Then I move the hero down off the island and wait so he dies. I assert that DEFEAT appears and that AchievementDieMissingOnePoint is true. Checking the 3/4 count first matters, because otherwise the test could pass for the wrong reason. The example scene code is being reshuffled at the same time: Value moves into the shared helper as a public method, and Camera becomes MainCamera. These tests probably exercise those menus too, so the scene code still needs a look to confirm the labels and values render the same.